Research that is saved mid-way should resume correctly however many days pass before the save is loaded. When a save is loaded after the research's days have already run out, the research should finish straight away: level raised, nothing left researching and its labourers freed, rather than sitting overdue. Separately, the research menu should no longer show a boost value on each entry.

Today the research test only covers a save loaded on the same day it was written. It checks 25 % progress, then steps through days until `CompleteIfReady` reports true. That never tests a load made after the research is due. I suspect the loaded research is then restored as still running and only finishes on a later completion check, with its labourers still tied up meanwhile. I want `Load` itself to compare the restored start against `TimeManager.currentDay`. If the research is already due, it should run the normal completion path once loading finishes. I don't want a separate shortcut that could skip the level bump or leave `AssignedLabours` set. Any other caller of the completion path still needs a look to confirm it is not run twice.

The test should pin down two cases. A load one day later shows 50 %, which is 2 of 4 days, and is not yet complete after one more day. A load at day + 3 ends with Electronics at level 1, `IsResearching` false and `AssignedLabours` zero. The summary should then list the level and report no active research. Loading may be asynchronous, so the test waits with `Until`. Separately, `UIResearchMenu` stops filling the "Boost" label from `GetBoostValue`, so the menu test drops that assertion. Whether the label itself leaves the layout still needs a look.